The diagnostic logs collector fails at construction on machines with no Autodesk folder under the local application data directory, because the directory lookup throws. It should instead find no Autodesk log folders and carry on, since that folder is legitimately absent on many machines.

The constructor builds a path to "Autodesk" under LocalApplicationData and passes it to GetSubDirectories, which loops over the search patterns and calls Directory.GetDirectories for each one. When that folder is absent, GetDirectories throws, so the exception escapes the constructor and the whole object cannot be created. I want an absent folder to mean "no subdirectories." The simplest fix is an early Directory.Exists check inside GetSubDirectories that returns the empty enumerable before the loop runs. I prefer this over wrapping the constructor call in a catch, because a catch could also swallow unrelated failures. The duplicate-collection behaviour, where one folder matches two patterns, stays as it is.

The comment at the call site has to be rewritten, since it currently describes the throw. A test should run with a LocalApplicationData that has no Autodesk folder and assert two things: construction succeeds, and no Autodesk subdirectories are collected.